When I join a match that's already running, or look at another player, that player is holding no weapon. All of their guns stay hidden until they next switch. Every client should show each remote player's currently chosen weapon, late joiners included, so players can see what everyone is carrying.

Right now Awake hides every weapon. Start returns early for anyone who isn't the local player, so a remote player's weapon only appears when an RpcSwitchWeapon arrives. A client that joins after that broadcast never gets it. The server also only uses the validated index to fire the RPC, so the server keeps no record of the current choice. Re-sending the RPC when someone joins would be awkward. It's simpler to make currentWeaponIndex a SyncVar and set it on the server right after the bounds check in the command. A late joiner then receives the value with the object's initial state, and the non-local branch of Start can activate weapons[currentWeaponIndex].

The index passes the range check before it's stored, and it starts at 0, so indexing in Start stays in bounds. The local player still goes through SwitchWeapon(0). A test should check that, in a duel, the remote's first weapon is active rather than all of them being hidden. Switching with Alpha2 should still move the local player to weapon 1.